On the subscription outbound page, the figure for books already sold for a subscription line does not come up. The lookup asks the subscription detail table for an ISBN column that it does not have, since that table keeps the ISBN as sISBN. The page should show the sold count of the matching purchase line.

The code builds sSQL to fetch the top sBCount from TB_ExtBookPurchaseDetail with sSDDetail=1. The purchase line is found through TB_ExtBookList.iBPID, and the book is matched by ISBN against a subquery on TB_ExtBookSubscribeDetail filtered by iID. That subquery selects a column named ISBN. The subscription detail table stores the ISBN as sISBN, so the subquery is wrong and the sold count is never found. TB_ExtBookList still uses ISBN, so only the inner select changes, from ISBN to sISBN. Nothing else in the query changes. The iID is still parsed with int.TryParse, so a bad id becomes 0.

The existing test that inserts a subscription detail row uses an ISBN column on that table. It needs to use sISBN, both for the insert and for reading back the iID. That test should confirm the manager page fills txtBCountYC with the purchase line's sBCount, which is 4 in that test. Other pages that read this table by ISBN probably need a look too.